The project is full of casts that do nothing, and the IDE and analyzers flag each one. Most are `as GameObject` after an `Instantiate` call that already returns a GameObject, plus some numeric and enumerator casts elsewhere. The vertical-line drawing in `_PanelTableObject_S` has three of them: one for the left border line, one inside the per-column loop and one for the closing line. The noise hides real warnings and makes the code harder to read. I want these redundant casts gone across the codebase, with the drawn table lines, their positions and their colours exactly as they are now.

The table panel draws its vertical lines by cloning `gmePanelVLineSource`. It makes one clone at x = 0, one per column inside the loop over `labObjTable.columns`, and a final closing one. Each clone is parented under `gmePanelVLines`, tinted from `ColTitleFont` and sized to `fHeight`. It is offset by the content's anchored x so the lines scroll with the content. Every `Instantiate` result is then put through `as GameObject` before being assigned to `gme`. The source is accessed through `.transform`, and it is probably declared as a GameObject. If so, overload resolution picks the generic `Instantiate<T>(T, Vector3, Quaternion)`, which already returns GameObject. The `as` then does nothing and is what the analyzer flags.

The fix is to drop the trailing cast and keep the call as it is. Another option is to switch to the non-generic `Object` overload and keep the cast, but that reverses the point of the cleanup. Writing `Instantiate<GameObject>(...)` explicitly adds noise for no gain. If `gmePanelVLineSource` turns out to be declared as something other than GameObject, removing the cast would stop this compiling. I'll confirm its declared type before relying on that. The same reasoning applies to the identical pattern in `Canvas_S` and `_EnvironmentBoxA_S`. In the `Resources.Load(...) as GameObject` line in `Canvas_S`, the cast is real, because the non-generic `Load` returns `Object`, so it stays.

The numeric casts in other files need more care than the GameObject ones. Dropping `(float)` in front of an already-int-divided `(icount / 16)` changes nothing, and neither does dropping it where an int is multiplied by a float literal. A division like `PanelFormScaleBase / PanelFormScale` is different. If both operands are integers, removing the float cast would turn it into integer division. So I still need to check those field types before treating that edit as harmless. The enumerator cast in `RunNewton_S` is only redundant if `vectorNewtons` hands out a typed enumerator.

No behaviour should change. A check should confirm that, for a table with N columns, N + 2 lines still appear under `gmePanelVLines`. Their x positions should still follow 0, 55 + 65·i and the closing position, all shifted by the content's x. The colour should stay 0.8× the title font RGB with its alpha kept. A clean compile with the redundant-cast warnings gone is the main signal.